The mapping dialog's search text does not yet decide which tree items are shown. An item should pass the search when the text is empty or its name contains the text, ignoring case. With "search all levels" on, a match in any ancestor's name should also count, so users can find the ports and variables they want.

BaseItemViewModel already has a RootViewModel, which is the MappingDialogViewModel holding SearchText and SearchAllLevels. It also has a Parent, a Name, and a virtual OnVisibilityChanged hook. There is probably no common way yet for an item to ask whether it passes the search. I want one protected boolean on the base class so that project, alias folder, port and variable items can all combine it with their other filters (group, direction, usage, type) instead of each repeating the check. An empty or null search passes everything. Otherwise I walk from the item itself upward. I follow Parent only when SearchAllLevels is set; if not, the loop checks the item alone.

The match uses IndexOf with StringComparison.CurrentCultureIgnoreCase, which treats case the way the user expects. A null Name is skipped rather than thrown on. Each derived item's visibility logic still needs to call this, and items should re-evaluate when SearchText or SearchAllLevels changes. Tests should cover these cases:
- an empty search shows everything
- case is ignored
- a parent-only match counts only with SearchAllLevels
- a null name at any level does not throw